The view classes that send state-machine events to their elements cast each element field to Node on every call, as in the challengeChipAnimStates, chip_type, item_6, popupFakeBtn and buyBtn methods. The cast is repeated in every async, marshalled and direct variant. It turns a type mismatch into a run-time failure rather than a build error, and it has to be kept in step by hand whenever a field's type changes. Event sending should go straight through the element's own StateMachine. Event names, log messages and threading behaviour must stay the same.

Today each event method for challengeChipAnimStates comes in two forms. The plain one logs, then queues a delegate through Pulse.ContextMarshaller.MarshalAsync. The Sync one either marshals with Marshal or, when marshal is false, sends directly. Every variant casts the field with ((Node)_challengeChipAnimStates) before reaching StateMachine.SendEvent with a ParamEvent<string>. That covers "dis", "up", "chip_show_anim", "chip_win_anim", "chip_idle", "chip_hide_anim", "chip_static" and "chip_hide". The same pattern sits in the chip_type, item_6, popupFakeBtn and buyBtn views.

The trouble is the cast. The comments in the sibling views say so directly: the cast fails at run time if the field ever holds something that is not a Node, and it has to be kept in step if the field's type changes. An explicit downcast tells the compiler to stop checking. If an element field were retyped or assigned something else, the build would still pass and the failure would surface only when an animation event fires on the game context. Inside a marshalled delegate, that is far from the call site. The element fields are probably typed so that StateMachine is reachable without the cast, either as Node or as a type that exposes it. I still need to confirm that declaration before relying on it. If it holds, the cast adds nothing but that run-time hazard.

So I am dropping the cast and calling _challengeChipAnimStates.StateMachine.SendEvent directly, leaving the compiler to prove the member exists. I considered replacing the hard cast with an `as Node` check or a pattern match with a null guard. That would only swap a loud failure for a silent one: the event would quietly not be sent and the animation would stall with no trace. I also considered keeping the cast and only tidying the comments. That leaves the hand-maintained coupling the comments already warn about. A plain member access is the smallest form and moves the check to compile time.

Behaviour otherwise must stay the same. Each method keeps its Log.Info text. Each keeps its choice of MarshalAsync, Marshal or the direct call in the non-marshalled branch. Each keeps its event string exactly, since the state machine matches states by string alone. Field access still happens inside the delegate, so it is still evaluated on the game context when the queued call runs, not when the method is called. None of that timing changes. If the field is null, the cast passes the null through and the failure comes at the member access, the same null dereference as before.

This is not confined to one view. The same edit goes into the Halloween chip_type methods (CHIP_2, CHIP_3, CHIP_5 and the rest), the GiftsCalendar item_6 methods, and the AlbumHlV6 popupFakeBtn and buyBtn methods. Comments in those files that explain or justify the Node cast will then describe code that no longer exists, so they need rewording or removal. These view classes all follow one shape, so they probably come from a shared template or tool. That source still needs a look, or the cast will come back the next time the views are produced.

The main guard is the build: every touched view must compile without the cast, which proves each field's static type exposes StateMachine. A focused test should call a plain method, its Sync form with marshal true, and its Sync form with marshal false. It should assert that the element's state machine receives a ParamEvent<string> carrying exactly the expected name, for example "chip_win_anim", and nothing else. It should also check that the marshalled forms deliver through the context marshaller rather than inline.